The main window is only half built. The machine tool and data item selection buttons, the identifier and item data inputs, Submit, and the edit tab's date filter and session edit have nothing behind them. The window's state is not set up before its controls are created, and the last selection is not restored at start. Setting the selected identifier is silently ignored. The value-type checks also use out-of-date enum member names. I want the create and edit tabs to work end to end: pick, enter, preview, submit to the MdiData folder and see it in history, then filter and re-time sessions.

Today MainWindow holds the validation for value data, the tab update routines and the identifier lookup, but most of what the controls need to call is missing. ResetSizeRules is already called from the existing update path but is not defined. The SelectedIdentifier setter has an empty body, so any assignment to it is dropped. IsValidValueData still switches on ValueBase.ValueDataTypeIdEnum.IntegerType and DecimalType, and those members are probably now named IntegerValue and FloatValue. So part of the fix is just bringing those two cases in line with the enum.

The start-up order matters. The XAML probably wires change handlers that can fire while InitializeComponent builds the controls, for example a combo box selecting its first item. So I will give the window an explicit constructor that creates _selectedIdentifier, _currentValueData, _eventData and _HistoryListViewDataDictionary, and sizes _selectedIdentifierByTypeId to the largest IdentifierObjectInterface.TypeIdEnum value, all before InitializeComponent. With VB's ReDim upper bound, that leaves room for every type id. Restoring from the profile waits for Loaded, when the buttons exist to be updated.

Start-up, picking a machine and picking a data item all end the same way. Each saves to the profile under its rule, sets up the history list, refreshes the machine button text and enables data-item selection only when a machine is set. Each then rebuilds both tabs and refreshes Submit. One shared routine keeps those three paths from drifting apart. When the machine or data item changes, the current history rows must be stored before the profile for the new choice is recovered, or the old rows would be lost. The machine dialog only hides itself, so I read its SelectedMachineTool first and then close it.

Submit validity needs a data item. Generic items need nothing more. Session and State items need a chosen value whose data passes IsValidValueData, and that check writes EventData.ValueData as a side effect. I take the session value if there is one, otherwise the state value. Submit is enabled only when the entries are valid and the preview text is not empty. Submit writes the text to a file in MdiData, named by the time and the day's sequence number, after an optional warning prompt, and then adds the history row. The row's role maps SessionValue.Role by index onto SessionOpen, SessionMark and SessionClose, which works because RoleEnum is Open 0, Mark 1, Close 2. Values without data leave the description and data columns empty.

The SelectedIdentifier setter stores only when the data item exists and requires an identifier. It writes both the per-key dictionary and the slot shared by that identifier type, and items with no identifier store nothing. The edit tab keeps its filter dates as button content, like the first and last dates, and falls back to the recorded range when the content is not yet a DateTime. A session can be edited only through its close record, so the edit button requires a selected item whose role is SessionClose. The end date is picked no earlier than the new start, and the tab is rebuilt only when SaveChanges succeeds.

For tests, the record-level behaviour is covered against the sample database in the library tests. On the window side, I want to pin down four things. SelectedIdentifier must ignore items that need no identifier. IsValidForSubmit must accept Generic items and reject a missing data item. The role index mapping must hold. Integer and float value data must be accepted and rejected as the TryParse comments describe.